Registering handlers through the reflection-based mediator extensions is unreliable. Event handlers picked up by the auto-registration loop are filed under their own handler type, so a notification published for a message never finds them. The registration helpers also call whichever Register overload happens to come first, not the one whose parameter matches the handler, so a message handler can be pushed into a command-handler slot and fail at invoke time. Each handler should land in the overload it implements and be keyed by the message it handles, so auto-registered handlers actually receive their messages.

The extension methods find a Mediator method by name, generic-argument count and parameter count, then filter on `x.GetParameters().Select(p => p.GetType().IsAssignableFrom(handler.GetType())).Any()`. That filter does nothing. `p.GetType()` is the reflection type of the ParameterInfo, not the parameter's declared type. And `Any()` without a predicate is true for any non-empty sequence, so every candidate with one parameter passes. `First` therefore returns whatever overload reflection lists first. The registry has four one-generic, one-parameter `Register` overloads: `ICommandHandler<TCommand>`, `ICommandHandler<TContext, TCommand>`, `IMessageHandler<TMessage>` and `IMessageHandler<TContext, TMessage>`. Picking by position means `MakeGenericMethod(...).Invoke` can receive a handler that does not fit the parameter, which probably throws at invoke time.

I want to choose the overload by what the handler implements. A helper, `Accepts`, will return true when the handler's type implements a generic interface whose generic type definition equals that of the parameter's type. Comparing open definitions is enough here. `ICommandHandler<>` and `ICommandHandler<,>` are different definitions, as are the two message-handler forms, so context-taking and plain handlers separate cleanly. I won't try to close the parameter type and use `IsAssignableFrom`. The method is still open at that point, and the type argument is only applied afterwards with `MakeGenericMethod`. `Any(b => b)` makes the filter actually filter. The same check goes into `RegisterServiceType` and the query-handler helper. For `RegisterService`, an `IService<,>` instance will now reach the instance overload rather than a possibly listed-first `Func` overload. A plain `Func` factory would probably match neither, so `First` would throw; that is worth noting.

The second bug is in the event-handler loop. It resolves each handler type and calls `RegisterType(cmd_type, handler)`, so the generic `Register<T>` is closed over the handler class itself, not the message. `NotifyAll` now walks the handlers kept for `message.GetType()`, so the key has to be the message type. I'll take it from the handler's `IMessageHandler<>` or `IMessageHandler<,>` interface, using the last generic argument; that is the message in both shapes, since the context comes first in the two-argument form. This needs `ZALTEVAN.Core.Message` imported, and I can drop the unused `Evolution.Core` and `JalveTix.AutoMapper` imports.

There are edge cases. A type in the handler list that implements neither message-handler interface will make the interface lookup throw instead of silently registering nothing. A class handling several message types only gets registered for the first interface found. If `TryResolve` returns null, `Accepts` dereferences the handler and fails. Likewise, a handler implementing both a command and a message interface gets whichever matching overload comes first. I'll leave these as they are but keep them in mind.

Tests should check several things. A message handler auto-registered through the loop receives a message published with `NotifyAll`. A command handler registered through `RegisterType` is reached by `Send`. A context-taking handler binds to the overload whose parameter is the two-argument interface. An `IService` goes through `RegisterServiceType` without an invocation error, and a query handler goes through `RegisterQueryHandler` the same way.